The configurator's region view no longer works with the reworked service. It loads the region list through a call the service no longer offers, and "open web page" goes to the old OccupancyManager address. It should list regions through the current service actions and open the region's page in the service's web app.

Right now GetRegions awaits ServiceActions.GetAllRegionsAsync. OnOpenWebPage awaits GetApiPortAsync and builds a localhost URL ending in /OccupancyManager/?id= plus the region Id. The service's remoting surface now appears to expose synchronous GetRegions and GetWebAppPort, probably because of the rework around the data store and web server that the new tests exercise. The web app seems to serve region pages under /web/region/ with a region_id query parameter. I'll switch to the synchronous calls and wrap each in Task.Run. That keeps the remote call off the UI thread and leaves the async shape of both methods untouched. Adding async overloads to the shared interface would be the other route, but that widens a contract other callers depend on.

The port returned by GetWebAppPort is presumably the same one the web server tests reach through ServiceFixture.WebAppPort. I still need to confirm that. A test should check that the region query returns what the data store holds. It should also check that the URL built from the web app port and Model.Region.Id actually serves that region's page.